Script packages sent to the robot can end up larger than the configured maximum script size. The sample that pushes a package over the limit is currently included in it. Packages should never exceed the limit, so that the robot receives scripts it can accept.

Right now the loop adds each sample to samplesForExecution and adds its size to currentPackageSize first. Only then does it compare against maximumScriptSize. If the total is still within the limit, it continues. Otherwise it sends the package, and that package already contains the sample that broke the limit. So every flushed package except a final remainder overshoots. The fix is to check before adding. If currentPackageSize plus sample.Size would exceed maximumScriptSize, I send what has accumulated, reset the running size to zero, and then add the sample to start the next package. SendSamplesToRobot clears the list and skips an empty one without a web service call. That matters when the very first sample alone is larger than the limit: the early flush is then a no-op, and that oversized sample still goes out alone, since it cannot be split.

CheckScriptCache has to keep running before the sample joins any package, so the new check goes after it. The tail send after the loop stays the same. A test should show that a package whose total exactly equals the limit is sent as one. It should also show that a sample tipping the total over starts a new package. A single oversized sample should produce exactly one package and no empty calls.